In the custom button control's background painting, the local `StringFormat` used to centre the text is named `sfd`, which says nothing about its purpose. Readers have to look at how it is used to understand it. It should carry a descriptive name so the paint routine reads clearly, with no change to how the text is drawn.

In `OnPaintBackground`, after the base paint, the control redraws `Text` centred in `ClientRectangle`. It builds a `StringFormat` with both `Alignment` and `LineAlignment` set to `Center` and draws with a `SolidBrush` of `ForeColor`. The brush is already called `textBrush`, but the format object is `sfd`, an abbreviation that is unclear. Renaming it to `textFormat` matches the brush's naming and makes the centring intent obvious. I keep the `using` blocks, the alignment settings and the `DrawString` call exactly as they are, so rendering does not change.

The variable is local to this block, so no other code can depend on its name. I'm doing a similar cleanup in the label control, where a `CanSelectedExLabel` local is misleadingly called `ctlBtn` and becomes `ctlLabel`. A test only needs to confirm that the project still builds and the text still paints centred.